The debug status dump from the Commands class reports the player, moves, undo, bits, keys, stars, menu state and scheduled notifications, but nothing about the player's settings. When someone reports that music stays silent, cloud save does nothing, the wrong quality is in use, or a door hack seems stuck, the dump gives no clue. It should also list the music, sound and cloud-save choices, the quality level and the current language. Where the saved choice and what the audio or cloud service is actually doing disagree, it should show both. When a door hack is counting down, it should show which door and the time left.

The status builder in Commands appends lines to a StringBuilder: player position and move counts, the undo/bits/keys/stars line, then Menu(), then the scheduled Android notifications. No setting is reported. The settings now have several sources. Music and sound are saved as settingMusic and settingSoundFX, and they are applied by muting MasterAudio playlists and the mixer. Cloud save lives in the ObscuredPrefs "ActivateCloudSave" flag, while GoogleCloud.Data.saveGames reflects what the service holds. Quality is in SharedData.quality, and PlayerPrefs "Quality" also stores it. A mismatch between any of these pairs is exactly the bug I want to catch, so the dump should print both sides.

I'll add one settings line after Menu(). A small helper, OnOff, takes the saved value and the live value. It prints "on" or "off" for the saved value and adds the live state in parentheses only when the two differ. That keeps the normal case short. I use the negation of PlaylistsMuted and MixerMuted as the live audio state. Quality is printed as the SharedData value with the prefs value beside it. Language comes from I2 LocalizationManager.CurrentLanguage.

The door hack part is conditional. It appears only when tabMenu exists, its hackDoorTimer exists, and the timer is active. It then prints savedSharedData.currentDoorHack and the text the timer label already shows, so I don't compute the countdown a second time. I still need to check whether savedSharedData can be null at that point. A test should show the settings line with no suffix when the saved and live values agree. It should show the live value after muting MasterAudio directly. It should include the door hack only while the timer object is active.